Report column definitions refer to horizontal alignment under many different spellings of the same idea. One report uses HA_LEFT and HA_RIGHT, another AlignLeft and AlignRight, another lowercase left and right, another uppercase LEFT and RIGHT, and another HAlignDefault and HAlignRight. This makes the report code harder to read, search and review. It also lets new reports pick yet another spelling. We want every report column to use one consistent set of alignment names for left, right and default. The project budget by period report should use them as well, and its columns should render exactly as they do today.

In the project budget by period column setup, the total and budget columns, and each dynamic per-period budget column built in AddDynamicColumns, pass HAlign.HA_RIGHT for both header and data alignment. The first column from InitFirstColumn, the account name text column bound to "Description", passes HAlign.HA_LEFT twice. Other report column files spell the same intent differently: AlignLeft, lowercase left, uppercase LEFT, HAlignRight, HAlignDefault. The HAlign type is carrying a pile of overlapping names, and every report picked whichever one it liked.

The cleanup settles on one member name per alignment, Left, Right and Default, and moves every caller to it. I could keep the old names as aliases and only update the call sites I touch. That would leave the type still offering six spellings of "right", and nothing would stop the drift from coming back. So the callers move over as one sweep across the report column files, including the sibling detail-report file in this namespace that defines the account number and account description columns. Any leftover reference to the old names then shows up at build time instead of hiding.

Only the spelling of each alignment should change, never the meaning. Every HA_RIGHT here becomes Right and every HA_LEFT becomes Left, keeping the same pairing of header and data arguments. Column ids, order, widths, header text, ParentColumnId and ArrayIndex on the dynamic columns are untouched. Elsewhere I have to watch columns whose header and data alignments differ. In the employee sales report, the NumTrans column uses default for the header and right for the data, and that asymmetry has to survive the rename. I also need to check whether any of the old names were distinct underlying values rather than true synonyms. If, say, HAlignDefault and HA_LEFT differed numerically anywhere, mapping them onto one name would change rendering. Anything persisted or compared by numeric value, such as saved report layouts, probably needs a look too.

A test should build the project budget by period columns and assert that the total, budget and every dynamic period column align right in both header and data, and that the name column aligns left in both. Ideally it also compares the column set against a snapshot taken before the rename, so ids, order and widths are pinned too.